The communicator job tests load the communicator they exercise from a module and class that each job fixture hard-codes. The file comes from the test's own output folder, not from where the controller manager host keeps its communicator files. So the tests can pass even when the master database's communicators row, the class-name mapping, or the host's communicatordlls folder is wrong, and the real holder would then fail. The fixture should take the module and class from the master's communicators row for the hardware type. It should then load that file from the host's own build output, the way the holder does.

Right now CommunicatorJobFixture makes every subclass supply Module and Class next to Prefix and HardwareType. The static Load builds a path from AppContext.BaseDirectory plus module + ".dll" and asks AssemblyLoader for className as given. Nothing in that path touches the master database's communicators table. The DLL it loads is whatever got copied into the test's bin, not the file under communicatordlls/ that 022's host would read. The doc comment says the communicator is loaded "as the holder loads" one, but the fixture skips the two steps that matter most: the row lookup and the folder.

My plan is to drop the Module and Class abstracts and have Load take the master database name. It reads module and class from communicators_getlist(true) for the hardware type's id, using TestDatabase.Scalar, as ExTaskJobHost.ModuleOf now does against extasks_getlist(). The class names in the rows carry a RALNERIX. prefix, so I rewrite it to GalleLin.Communicators., the same way the ExTask side rewrites to GalleLin.ExTasks. For the file I use Path.ChangeExtension on communicatordlls/<module> to get .dll. That way a row value with or without an extension lands on the same file, which seems to be the holder's behaviour too. The master's name is Prefix + "MillenniumMaster", which matches how the fixtures name their databases (for example t16_MillenniumMaster).

Finding 022's output is the awkward part. I could copy the DLLs into the test's bin through a project reference, but that is exactly the shortcut that hides mistakes. Instead I add OutputOf(project). It takes the repo root from TestDatabase.SchemaDir(), going to that folder's parent and then two more levels up, and appends project/bin/<configuration>/<framework>. Configuration and framework come from the last two segments of AppContext.BaseDirectory, after trimming the trailing separator. This assumes the host is built with the same configuration and target framework as the tests. If the frameworks differ, the path will miss, and the load will fail loudly, which is better than quietly loading the wrong copy. The root calculation depends on where SchemaDir sits in the tree. I need to check that going up from its parent lands at the solution root, next to the 022_GalleLinUltraControllerManager folder.

There are edge cases. If the row is missing, Scalar probably returns null and the cast gives a null module, and then Path.Combine throws. That is an acceptable failure for a fixture. The two separate scalar queries could be merged, but keeping them parallel to ModuleOf makes the pair easy to compare. The holder must still be Initialized before Load, and the existing 300 × 100 ms wait stays in place.

Other things have to change along with this. Every concrete fixture has to lose its Module/Class overrides. The master schema used by the fixtures must contain the communicators rows the lookup expects, and those fixtures need checking. The test project should make sure 022 is built first, probably through a build-only project reference, so that communicatordlls/ exists. The summary comments on the class and on Load need to describe the new source.

A test should pin down a few things. For each hardware type a job covers, the fixture resolves a non-null ICommunicator from the row's module. The file is loaded from under 022's communicatordlls/ and not from the test's output. The rewritten class name resolves in that assembly. A hardware type with no row or a bad class mapping should make the fixture fail instead of finding a stray DLL in the test folder.